The application class exposes its main window through a property named `AppWindow`. That name collides with the WinUI `Window.AppWindow` property, so code ends up reading like `AppWindow.AppWindow.Closing`, which is confusing and easy to get wrong. The property should get a name that says it is the app's main window and does not shadow the framework member. Every caller should be updated to match, including the diagnostics export in the settings view. While touching that export, its vague local names should be made clearer, and its network-log call should follow the report builder's current signature.

Today `App` holds its top-level window in a public `AppWindow` property. `OnLaunched` uses it to build the window, configure the title bar, size it, and hand it to `TrayService`, `NotificationService` and `SessionEndExit`. It also hooks closing through `AppWindow.AppWindow.Closing`. That doubled name shows the problem: one `AppWindow` is our `Window`, the other is the WinUI `Microsoft.UI.Windowing.AppWindow`. I'm renaming the property to `MainWindow` rather than something like `Window`, because `MainWindow` reads naturally at call sites and clearly separates the app's window from the framework's windowing object. `MainWindow.AppWindow.Closing` then says exactly what it means.

Because it is a plain rename, every reference has to move with it. In `App` that covers construction, the tray and notification wiring, the `Activated` handler, `Activate()` and `BringWindowToForeground`. In `SettingsView.OnGenerateLogClicked`, the property pattern `App { AppWindow: not null }` and the `WindowNative.GetWindowHandle` call for the save picker both change. Other files may refer to the old name too, so I'll search the whole solution for `.AppWindow` uses on `App` instances. The compiler will catch most of them, but I need to be careful not to rename the real `Window.AppWindow` member by mistake.

While I'm in the diagnostics handler, I'm renaming the local `temp` to `diagnosticsDirectory`. It is the staging folder that gets zipped and then deleted in the `finally`. The zip still sits next to it as `diagnosticsDirectory + ".zip"`, is copied to the picked file, and is removed. The `NetworkLogExporter.BuildNetworkLogReport` call currently passes a hard-coded `500`. I'm dropping that argument to match the exporter's signature, which probably now applies its own default limit; I should confirm in the exporter what limit it uses. No behavior should change beyond that. A test, or at least a manual run, should confirm three things: the picker still opens parented to the main window, the exported zip still contains `info.txt` and `network-requests.txt` plus the copied logs, and the staging directory is cleaned up afterwards.